The calculation logger test looks up its log entry by method name alone, using Single on CalculateSpan. When other tests in the shared database also log CalculateSpan calculations, the lookup finds several rows and the test fails. The test should fail only on its own problems, not on other tests' data.

The test runs a span calculation through CalculateApiN with a LoggerCalculateHelper and awaits SaveSteps. It then opens a fresh MVLContext and calls Single on CalculateLogs, filtered only by Method equal to nameof CalculateSpan. That works only while this test is the sole writer of such rows. The new LogsAndSettingsTests share the "Database" collection and run calculations through the site. They probably leave CalculateSpan log rows too. Then Single sees more than one match and throws.

The smallest fix that keeps Single, and with it the check that exactly one matching entry exists, is to narrow the filter to the user this test logs as, "Иванов И.И.". The test already asserts that user name. Wiping the log table first would destroy other tests' data. Ordering by date and taking the newest would hide real duplicates. The test should still pin down the user name, the Success result, and the TemperatureWire step from WireCalc.